In the flyer test, the local that tracks the largest vertical gap between the flyer and the hero is named `off`. That name says nothing and reads like a toggle. Rename it so the assertion against `waveAmplitude` is clear at a glance. The same kind of naming cleanup is happening across the test suite.

The test places a flyer near the hero. It then runs `Runs.Until` for up to 4 seconds, until the hero drops below 2 hearts. On each step it records the maximum absolute y difference between the enemy and the hero. At the end it asserts that this maximum is greater than half of `e.cfg.waveAmplitude`. Behaviour is fine. The problem is the name `off`, which could mean an offset or a switched-off flag. Nearby tests are also renaming vague locals: `e` becomes `foes`, `hp` becomes `hpMultiplier`, and `brain` becomes `spitTimer`.

I'm choosing `sway` because it describes the vertical wave the flyer traces, and the check compares it against wave amplitude. A name like `maxOffset` would also be accurate, but it is clumsier inside the lambda. The rename touches only the declaration, the closure, and the assert. The loop limit, the 0.5 factor and the hearts condition stay exactly as they are. No new test is needed, because the existing assertion still pins the same behaviour.